Across the data-access readers, the LINQ joins that link a nullable foreign key to a related entity's Id each cast the Id to int? by hand. This makes the queries noisy and inconsistent with the other joins in the same queries. It also implies the key types disagree, and that is probably no longer true for these pairs. The goal is to have these joins compare the foreign key and the Id directly, with the same results as today, including the left joins that use DefaultIfEmpty.

Right now every join from a nullable reference to its target entity is written as a comparison of the nullable foreign key with (int?)entity.Id. In this reader that covers three joins: movimento.IdLote to LoteDeEstoqueEntity, requisicao.IdCentroDeCusto to CentroDeCustoEntity, and item.IdItemDeImobilizado to ItemDeImobilizadoEntity. All three are group joins followed by DefaultIfEmpty, so they act as left joins. A C# join clause needs both key selectors to have the same type, and that is the only reason the casts exist. Once the key types on both sides agree, the cast adds nothing.

I will drop the cast in this reader and in the other readers that use the same pattern. That includes the romaneio joins, the joins to CentroDeCustoEntity from partidas, and the join to UnidadeDeNegocioEntity from local. The other option is to keep the casts for safety, but it leaves two styles mixed in a single query. Casting the foreign key down to int would be worse: it changes the meaning when the key is null. What I still need to confirm is how each pair of key types lines up once the cast is gone. If the two sides differ, either in nullability or in underlying type, the bare join will not compile. The readers not covered here need the same check.

The SQL should come out the same. Rows with a null IdLote, IdCentroDeCusto or IdItemDeImobilizado still find no match, so lote, centro or imobilizado come back as default in the anonymous projections, for example NomeDoCentroDeCusto = centro.Nome. A test should run these readers over movements and requisitions that have a null lot or cost center and check that the rows are still returned. It should also check that rows with a populated key get the right related names.